The small Animal Counter window has a "reset" button under the count. The count should not be wiped from this window, so the button is not wanted. The window should show only the animals label and the count, and it should shrink to fit them with no empty strip left where the button was. The count it shows should keep building up as new tags arrive.

Right now the Animal_Counter designer builds btn_Reset. It sits at (117, 54), is 75 by 23, has TabIndex 2 and the text "reset", and its Click is wired to btn_Reset_Click. The form's ClientSize is 204 by 89 so that there is room for the button below lab_Animals and lab_Count. I want the button gone completely. I could hide it or disable it, but that would keep a dead control, a field and a handler around. So I am removing the field, its construction, the property block, the Controls.Add call and the event hookup. The button's top edge is at y 54, and the labels sit above it. Trimming ClientSize to 204 by 54 therefore closes the gap exactly. timer_Refresh and the two labels stay as they are.

Once the designer no longer refers to btn_Reset_Click, the handler in the code-behind is dead and should go too. I still need to check what it reset. Since Animal_Counter exposes a static get_Amount_of_Animals, the handler probably cleared shared state, and nothing else should depend on that call.

The existing animal counter test clicks btn_Reset to start from zero and expects "3", so it has to change. Without a reset, the test should read get_Amount_of_Animals as a baseline after the window settles. It should push tags built from fresh IDs so that earlier runs don't collide. Then it should expect the baseline plus the number of distinct new IDs, which here is baseline + 2 even though the IDs repeat. The reader's own tag would make that number drift, so the test switches reader.Config[49] to requested-ID mode for its duration and restores it in the finally block.